The WMI manager classes compare the target computer name against the local machine name with redundant ToString calls on values that are already strings, for example computerName.ToUpper().ToString(). Exception messages get the same treatment with ex.Message.ToString(). This clutters code that is repeated in many places. I want these calls dropped everywhere without changing which connections get credentials.

In this printer manager, two methods pick computerName from the printer object's ComputerName, or fall back to wmiAccess.Server. They build a ManagementScope with connSettings only when the uppercased name differs from Environment.MachineName uppercased. Both sides already come back as strings from ToUpper, so the trailing ToString returns the same value and adds nothing. Removing it leaves the comparison, the choice of a credentialed or uncredentialed scope, and the null behaviour exactly as they are. A null computerName still throws at ToUpper either way.

I'm tempted to switch to string.Equals with OrdinalIgnoreCase, but that could behave differently on culture-sensitive casing. It would also be a behaviour change rather than a cleanup, so I keep the ToUpper comparison. The same pattern appears across the other manager files, in the ToUpper and ToLower machine-name checks and in ex.Message.ToString(), so I clean those up in the same pass. No new test is needed. Existing local-versus-remote scope tests, if there are any, should still pass unchanged.